The designer code is cluttered with casts that do nothing, such as casting an operand to object before a reference comparison or re-casting a property descriptor that already has that type. They make the conditions harder to read. They should go, and behaviour must stay exactly the same.

In the rename handler, the duplicate check compares the edited label case-insensitively under the invariant culture against each connection's Name. It then skips the node's own connection by testing `(object)MainForm.ActiveSchema.Connections[i] != e.Node.Tag`. Tag is already typed as object, so the comparison probably resolves to reference inequality with or without the cast. The cast only adds noise. I still need to check that the connection type defines no equality operator taking an object operand, because such an operator could change what the comparison does. The same kind of cleanup applies in other places: the description panel's InspectedObject check, the PropertyDescriptor re-cast on ChangedItem, the object cast passed to GetProperties, and the sortArray element cast.

I am not rewriting these checks as ReferenceEquals. That would be a larger edit for a cleanup whose only goal is readability. A test should pin down two cases. Renaming a connection to its own name in different case is accepted. Renaming it to another connection's name in different case is rejected with the rename-failed message.